When importing a spreadsheet, value columns are matched to the configured column metadata by counting the cells that are actually written in a row, not by each cell's real column. Spreadsheet files often leave empty cells out of a row entirely, so a row with a blank in, say, column E has its column F value checked and applied as if it were column E, and every later value shifts left. The import should map each value to the column it really sits in, so sparse rows import correctly and produce accurate trouble messages.

Today the row import takes only the Cell children of a row into an array, skips the first three, and starts colimnCounter at 3, incrementing it once per remaining cell. That counter is what VerifyCell uses as the key into _excelFileImportConfiguration.ColumnMetaDataList, and it is also what the rest of the loop works with. The comment above the array already admits the problem: the array index is the position among written cells, not the column letter, so a row whose empty cells were omitted shifts every later column. The skip of three cells has the same flaw: if one of the first three columns is missing, a value cell gets swallowed into the "never a value" prefix.

The fix is to derive the column number from each cell's CellReference, such as "F12", by reading the leading letters as a base-26 number where A is 1. That gives the same 1-based numbering the metadata dictionary is keyed by, so column D is still 4. I'll put that in a small static helper that stops at the first non-letter and upper-cases as it goes. The loop then walks all cells instead of skipping three, sets the counter from the reference, and continues while the counter is at most 3, which keeps the rule that the first three columns are never values, now by real column.

A reference is optional on a cell, so when it is null or has no value I fall back to the previous counter plus one. For a file with no references at all this reproduces today's positional behaviour exactly. Mixing referenced and unreferenced cells also behaves sensibly, because an unreferenced cell follows the last known column. I'm leaving the earlier check that ignores rows with fewer than three cells alone. It still counts written cells, so a sparse row with a single value far to the right is probably still dropped; that deserves a look but is a separate question. The comments at the array, the loop and VerifyCell need updating so they no longer describe the positional keying.

Tests should cover a row with a gap, for example cells A, B, C, D and F, and check that the F value resolves to column 6 metadata rather than 5. They should cover a missing cell among the first three columns, so that D is still treated as column 4. They should cover multi-letter references such as AA (27) and lowercase letters, and a row without any CellReference values, which should still map positionally.